Unassigning a report from a tenant no longer lines up with the reporting scheduler, which now takes a set of tenants, or with how the other command handlers declare their result. The unassign command should build again, still schedule removal for exactly the requested tenant, and still report success.

UnassignReportFromTenantCommandHandler implements the single-argument IRequestHandler<UnassignReportFromTenantCommand>, yet its Handle returns Unit.Value. Other handlers, such as UpdateLocalizationStringValuesCommandHandler and RemoveReportJobCommandHandler, declare Unit as an explicit second type argument, so I'm making this one match. That way the signature agrees with the value it already returns. The handler also passes one tenant id to _scheduler.ScheduleUnassignment. The scheduler appears to be moving to tenant collections: the clone handler now calls ScheduleAssignment with assignedTenantIds as a list. ScheduleUnassignment probably follows the same pattern, which I still need to confirm against IReportVisibilityEventScheduler.

I'll wrap request.TenantId in a one-element collection. I won't add a separate single-tenant overload, because that would keep two entry points on the scheduler. The comment still holds: the unassignment is queued, not applied, so returning doesn't mean the tenant has lost the report yet. Any other callers of ScheduleUnassignment probably need the same treatment. A test should check that the scheduler receives exactly one tenant id, equal to request.TenantId, together with the right ReportId, and that the handler returns Unit.Value.